Tests cannot reliably drive pointer-based behaviour in the headless host. The mouse position carries over from one test run into the next, and the scene dump does not show when a 2D collider has been disabled. Each run should start with a clean pointer, and the dump should reveal disabled colliders. This matters for pointer-to-pickup drops and for checking that a collected drop has stopped interacting.

The host's reset step already restores reachability and system language, clears `Input.axes`, clears `EngineLoop.errors`, and loads or clears `PlayerPrefs`. It leaves `Input.mousePosition` alone. The updated level test moves the mouse onto an `extraCaniksir(Clone)` drop to pick it up at once. That position would carry into the next test, where it could sit over another object and change the result. I'll reset it to `Vector3.zero` next to the axes reset, so every run starts from the same pointer state.

The scene dump prints only properties that differ from their defaults, such as sprite, volume, light intensity and animator. I'll add a disabled `Collider2D` in the same style, printed as `collider=off` only when it is off, so that enabled colliders don't clutter existing snapshots. A drop that has been taken but is still playing its effect will then read as no longer interactive. Expected snapshots that include a disabled collider will probably need updating, and I still need to check those. Tests should confirm that the pointer starts at zero after a reset and that the marker appears only for disabled colliders.